The print-preview paging bookkeeping is hard to read. A struct named `sswPage` has fields `p` and `r`, and the array holding it is also called `p`. That forces `this.p[...].p` expressions that are confusing to maintain. I want clear, descriptive names with no change in behaviour.

The enhanced print preview records where each page begins. While scanning rows, every "三级" or "二级" entry increments `allYe` and stores the page number and the starting row index `i` into an element of a 100000-slot array. The print handler later reads the row for page `Ye` to know where to start drawing. The struct `sswPage` is an unclear name. Its one-letter fields `p` and `r`, plus an array also named `p`, make the code ambiguous. The `this.` qualifier is needed only to tell the array apart from other uses of `p`.

I'll rename the struct to describe what it is, a page start, and give its fields the full words `page` and `row`. The array gets a plural matching name, which removes the need for `this.`. The array size, the indexing by `allYe`, and the lookup by `Ye` stay exactly as they are, so the output is identical. The rename needs a search for any remaining references to the old names before building. A quick preview check should show the same page breaks as before.